The planting test names start with numeric codes like J20_ to J27_. These codes say nothing about the behaviour being checked, and they make the names longer and harder to scan in test output. Several codes repeat across tests, for example three tests begin with J26_, so the prefix does not even identify one test. Each planting test should be named only for the behaviour it verifies, and the other test classes in the suite should follow the same convention. Test bodies and what each test checks must stay exactly the same.

The planting test class has a run of xUnit facts whose method names begin with a J-number and an underscore. Examples are J20_TheShovelTurnsTheSoilAndLocksTheChickenPurchase, J24_FourShovelTapsDigTheHole and J27_TheResultShowsTheFlowerAndSavesThePlotForSelectDat. The part after the prefix already reads as a full sentence about the behaviour: the shovel turns the soil, the bought dog digs in two taps, skipping a stage costs twenty coins. The prefix does not help with that. It is a grouping code of unclear origin, and several tests share it. J20, J21, J22, J24 and J25 each cover two tests, and J26 covers three. So the code does not identify a single test, and a runner's output just gets noisier.

My fix is to drop the prefix and keep the descriptive remainder word for word. I considered two alternatives. One is to keep the grouping through the test framework instead, using a trait or category attribute with the J-number. That would keep a scheme nobody can read from the name alone and would add attributes to every fact. The other is to rename each test from scratch. The existing descriptions are already specific and accurate, so rewriting them would only create churn. Stripping the prefix is the smallest change that gives readable names.

Within this class I need to check that removing the prefix does not make two methods share a name. C# would reject that at compile time, because these are parameterless methods in the same class. Going through them, the pairs that shared a code still differ after the code. TheShovelTurnsTheSoilAndLocksTheChickenPurchase and TheBoughtChickenTurnsTheSoil stay distinct, and so do the three water tests. The helper methods, such as Ship, Buy, Dig, PlantStage and WaterStage, are not prefixed, so nothing changes for them. The test bodies stay untouched.

The same convention should hold across the suite, so the home, settings, map, garden, selling and harvest test classes get the same treatment. Two cases there need more than a mechanical strip. The garden test carrying a double prefix, J14_J15_, should lose both codes. The harvest test that becomes TooFewCoinsShowsTheOutOfCoinsBox is vague next to the garden one about the gift box, so I will name it SowingWithTooFewCoinsShowsTheOutOfCoinsBox to say which action it covers. Names only need to be unique within a class, but I want the report to read clearly across classes too.

Beyond the test sources, I still need to check whether anything refers to these tests by their old names. That could be a test filter in a script or CI configuration, or a note listing the J-numbers. Any such reference would silently match nothing after the rename, so it has to be updated or removed. I don't know of any such reference, but the check costs little.

Because this is purely a rename, no new test is called for. The confirmation is that the suite still compiles and the same set of facts runs with the same outcomes, now listed under the new names. If the count of discovered tests dropped, that would point to a collision or a lost [Fact] attribute during editing. If a filter stops matching, that would point to a stale external reference.